The test classes and test methods start their doc comments with tracker labels such as "Issue 8:", "Issue 33:" or "Issue 53:". A reader cannot act on these tags. They say nothing about the behaviour under test and will go stale. The summaries should open with the description of what each test covers. The text that already follows the label should stay as it is, so the comments read cleanly across the test suite.

In this file, the ViewPluginTests class summary opens with "Issue 8:". Three method summaries also open with a label: two with "Issue 33:" (the home's video tile and the virtual-screen tile) and one with "Issue 53:" (OK on a set-top box's video tile). In each case the sentence after the colon already stands on its own. So I remove the prefix and capitalise the first word ("The view plug-ins…", "The home's video tile…", "OK on a set-top box's…", "The virtual-screen tile…"). I leave the rest of the wording alone, including references like "116's HomeVideoPreview", because those name components, not tickets. Rewording the comments more broadly would mix editorial changes into a cleanup.

This convention runs across the suite: the account, MyContents, widget, SmartThings, ambient, virtual remote, source function layer and live-TV row tests, among others. I apply the same rule to all of them and check each fix for capitalisation, including "Each way…", "A launch…", "On a smart monitor…" and "A set-top box…". I probably also need to search the test folder for any remaining "Issue N:" prefixes so none are left behind. Nothing here affects what runs. The tests' behaviour and attributes stay the same, so there is no new test to write. A build and a test run only confirm that the XML doc comments still parse.